Two spots in the project library use temporary steps that add nothing. The project file name helper reassigns its parameter before returning it, and the task-gathering loop stores each milestone's tasks in a local before appending them. These should be simplified without changing behaviour, so the code is easier to read.

The file-name helper calls Path.ChangeExtension with ".pmz", writes the result back into the fileName parameter, and then returns that parameter. The reassignment is pointless because the parameter is not used afterward, so I can return the ChangeExtension result directly. The comment about "a.doc.doc" becoming "a.doc.pmz" stays accurate, since the call and its argument stay the same. In the loop over projects and milestones, each m.GetEntireTaskList(null) result goes into a local l that is used only once by list.AddRange. I will pass the call straight into AddRange.

Neither edit changes evaluation order, arguments, or the lists that result. Inlining is better than a larger restructuring, such as gathering tasks with a query, because it leaves the loop and the later Find predicate as they are. Existing tests on extension replacement and task lookup by id should pass unchanged.